In the studio's list selection dialog, the user's choice does not reach the view model. So after OK the caller gets nothing back, even when several items are selected in multi-select mode. The objects picked in the list should be exactly the ones the dialog returns.

Today the ListBoxControl code-behind only handles double-click, which runs the view model's OKCommand. Nothing copies the ListBox's selection into ListBoxSelectionViewModel.SelectedItems. ListBoxSelection.Select returns null when that collection is empty, so every selection looks like a cancel. I can't bind SelectedItems directly, because ListBox.SelectedItems is read-only and not bindable. A SelectedItem binding would also not cover multiple selection. So I handle SelectionChanged and mirror the event's RemovedItems and AddedItems into the view model's ObservableCollection. Removing first keeps things right when one event both deselects and selects, as in single mode.

The XAML still needs a look. SelectionChanged has to be wired to this handler, and SelectionMode probably has to follow IsMultipleSelection. I cast ViewModel to ListBoxSelectionViewModel on the assumption that this control is only used with that type. A test should select items, confirm, and check that SelectedItems matches the final selection, including items that were deselected along the way.